Re-importing a customer sheet that holds only the code and name must not wipe data the sheet doesn't carry. A customer already in the catalog with a mobile number should get the new name and keep the number. Nothing in the import tests pins this down today, so a regression would pass unnoticed. The import tests also need to stay independent of each other: leftovers from an earlier import in the same test run must not leak into a later one.

The test helper `Import` builds column mappings from the sheet, makes a preview table and hands it straight to `ImportRows` with an empty completion callback. The import works through a #temp table, and that table lives in the session of a pooled connection. When several imports run in one test process, a later import can get back a pooled connection whose session still holds the earlier import's #temp table. That couples tests that should be independent, and a new test that re-imports an existing row is exactly where this would bite. Changing the import code to defend against this is out of scope, because I only want to pin down behaviour here. So I make the helper call `SqlConnection.ClearAllPools()` before each import. Every import then starts in a fresh session, and I add a short comment saying why.

The new test mirrors the setup of its neighbours. It sets the current directory to the base directory, deletes `DbUp.last` so `DbMigrate.DbUpdate` runs against a current schema, then deletes and re-inserts customer `IB2K` with name "Cũ" and mobile "0901". Deleting first keeps reruns stable. The sheet has only "Mã khách hàng" and "Tên khách hàng", with the row ("IB2K", "Mới").

The test should check both halves of the rule: `TenKH_V` becomes "Mới", so the existing row really was updated and not skipped, and `Mobile` stays "0901", so columns the sheet leaves unfilled are not overwritten with nulls. I expect `ImportKhachHangTemplate` already writes only mapped columns. If it doesn't, this test will show it, and that code will need a look.